The `Init` method of the connection-point event helper in UserCtlSim looks up its connection point in a roundabout way: it writes the result to a throwaway local and then copies it into the field. The lookup should write straight into the field, with the same behaviour, so the setup is easier to read.

Right now `Init` declares a local `IConnectionPoint point` set to null. It builds the event-interface GUID, calls `m_ConnectionPointContainer.FindConnectionPoint(ref guid, out point)`, then assigns `point` to `m_ConnectionPoint`, and finally creates `m_aEventSinkHelpers` as a new `ArrayList`. The local does no work. The method never inspects it before the field gets it, so it is only an extra name. C# lets a field be passed as an `out` argument as long as it is an ordinary field and not a property, so I can pass `out this.m_ConnectionPoint` directly and drop the local.

One edge case is a failing HRESULT. The existing comment says that surfaces as an exception. With the local, the field is never assigned when the call throws. With the field passed directly, I should check whether the interop marshaller could still write to it before throwing. Probably nothing reads `m_ConnectionPoint` after a failed `Init` anyway, so behaviour should stay the same. I still need to confirm `m_ConnectionPoint` is a field. A test should show that after `Init` the field holds the connection point the container returns and the helper list is empty.